The keyword links on the supply detail page point to an old-style search URL that carries only a page number and the keyword. Search pages now expect extra leading segments in the URL, so these links need to match. Otherwise clicking a keyword may not reach the intended search results.

Today the page builds each keyword link as "SS-1-" plus the encoded keyword, with "%" swapped for "$", plus ".html". The search URL pattern now carries three more numeric segments ahead of the page number. The old short form no longer fits, so the link-building code has to emit "SS-0-0-0-1-" followed by the keyword. I think zeros here mean "no filter" in those positions, but I should confirm that against whatever parses the route. I'm keeping the keyword encoding and the HtmlEncode of the link text exactly as they are. Only the prefix changes.

The test that renders the detail page asserts the exact anchor for "阀门". It has to expect the new prefix, built with the same Seg helper. The other assertions in that test stay unchanged. They cover the category link, the other-supply link, and the absence of a self-link. It's also worth checking whether any other pages still emit the short "SS-1-" form.